The waveform scope has several user-facing options that nothing checks automatically: the scale choice (percent, RGB, IRE) that should redraw the graticule, the chroma mode that should draw the trace in each pixel's own colour, and the level-of-detail setting that should thin out how many image columns are sampled. A regression in any of these would go unnoticed until someone looked at the screen. I want automated tests that drive these controls through the main form and check the rendered waveform display, so that each option is pinned to the behaviour users expect.

The test class already drives MainForm end to end. It loads a synthetic image with ChooseFile and MakeImage, flips controls through Show<T>, calls RunScopes, and reads pixels back with ReadDisplay. The existing helpers IsBlack and TraceRows give a cheap way to tell a graticule line from a trace. I use the same pattern for three behaviours that have no coverage yet. No production code needs to change. I assume the helpers and the control names rbPER_HWFM, rbRGB_HWFM, rbIRE_HWFM, cbWFM_ChromaMode and cbo_LOD_HWFM already exist in the project. That still needs a check before the tests will compile and run.

For the graticule, a black image keeps the trace out of the way, so the non-black rows in the rightmost column should be only graticule lines. I expect 11 lines for the percent scale, 8 for RGB and 11 for IRE. The first line is mapped back to 0–255 with a tolerance of one, which puts it near 0 for percent and RGB and near 16 for IRE. This catches a scale switch that changes labels but not the lines.

For chroma mode, a pure red image should leave TraceRows empty, which probably means no trace pixel in the normal trace colour. A fully red (255, 0, 0) pixel should still appear somewhere, so the trace is not simply missing. For level of detail, a 64-pixel-wide white image should give 64 traced columns at index 0, 32 at index 1 and 4 at index 8. That means every pixel at zero and every 2n-th column otherwise, which the test name states. TraceRows probably groups trace pixels per column, so counting the non-empty groups measures the sampling. The exact counts depend on the width dividing evenly, which is why I pick 64.